Two problems in the room session tools. First, a room name that is only a tag, such as "[ROPE] ", is accepted when it should be refused with "Digite um nome para a sala.". Instead it becomes a room titled with the bare tag. Second, after the plugin is unloaded and loaded again, the save list and any save chosen or awaiting confirmation carry over from the earlier session. Both should be fixed so the name check matches its documented intent and each load starts clean.

RoomTitle cleans nameText and fully trims it before stripping the known tags. Each of those tags ends in a space: "[REPO GERAL] ", "[ROPE] " and "[R.O.P.E] ". So an input of just "[ROPE] " loses its trailing space to Trim, no longer matches "[ROPE] ", and is never stripped. The result "[ROPE]" passes the emptiness check, and with the prefix option on the title becomes "[R.O.P.E] [ROPE]". The comment says this case must be rejected. I only trim leading whitespace before the prefix checks, so the tag still carries its trailing space and is removed. I trim fully after stripping, so the leftover blank string fails IsNullOrWhiteSpace and throws. I keep the prefix comparisons as they are rather than loosening them to match a tag without its space, because that would also strip "[ROPE]Foo"-style names the user may want. The 60-character cut still comes after the prefix, so its budget is unchanged.

In the teardown that unpatches harmony, only saveTask and ClosePanel are cleared today. The class is static, so savesLoaded, chosenSave and confirmSave probably survive into the next load. The panel would then think saves are already listed, or show a stale pending confirmation. I reset them alongside saveTask. Tests should cover two things: "[ROPE] " and similar tag-only names are rejected, while "[ROPE] Sala" becomes "Sala" with the prefix applied. They should also check that after quit and reload no save is selected or pending confirmation.